The shared list control's layout routine is named `drawTriggers`. It does not draw only triggers: the same list also hosts targets and other controls. The name is misleading for anyone reading or extending the list classes. It should get a name that describes what it does in general, and every caller should use that name.

In the base list control, `drawTriggers` lays out whatever is in `_controlList`. Its comment says both branches run the same layout, and the Invoke branch only moves the work onto the UI thread. It is called after the list is cleared, at the end of the scroll handling that sets `offset`, and in the derived lists after each add or remove. One derived list removes `Target` items and another removes `Trigger` items, so "Triggers" only fits one of them. I'm renaming the method to `drawControls` and updating its comment to match, rather than adding a generic alias, so only one name exists. Because it is `internal`, callers should all be inside this assembly. I still need to search the project for any remaining `drawTriggers` references, including ones in other list subclasses.

While I'm in the trigger list, `removeTrigger` takes a `Microphone` parameter oddly named `dasc`; its meaning is unclear. I'll call it `mic`. Callers pass it by position, probably, so that rename is harmless, but any named-argument call sites still need a look. Behaviour doesn't change. The build passing is the main check, and a test that adds and removes items should still see the same layout.